The cell-type code around print painting and conditional-format fills uses member names that don't match the real API. These include the background-fill helper and the worksheet protection-mode value. Other files also use unclear placeholder names. The project should build against the actual names, and painting should behave as before.

In the print-paint path, a conditional-format fill builds a GDI brush through GdiExtensions.ToGdiBrush. It then calls UniversalCellType.FillBackground. Later it computes blackAndWhite by comparing the worksheet's ProtectionMode with ProtectionMode.AllowAllCells. That flag goes into PaintCell as isLocked. The helper that paints a brush into a rectangle is probably named FillBrushRect, so I'll point the call there. The brush disposal guarded by disposeBrush stays as it is. For protection, I'll compare against ProtectionMode.None. I still need to check that None is the value meaning no cell restriction, so the existing comment ("true only for locked cells on a sheet whose protection does not allow all cells") remains accurate. I'd rather fix the comparison than redefine the flag.

This belongs with the same cleanup in other files. UniversalCellType's p_a and Active become Instance, and p_b becomes MeasureTextPadding. There are also the editor-type renames, RichTextCellType.MeasureTextSize and CreateCellValue. A test should check two things. First, a locked cell on a protected sheet prints with isLocked set, while an unprotected sheet does not. Second, a conditional-format fill still paints in print output.